Gauntlet enemies are picking targets they cannot see. Both the nearest-body search and the check on whether to keep a current target accept bodies whose visibility is anything but Visible. Targeting should choose and keep only bodies the viewer can actually see, so that stealth and cloaking mean something.

The nearest-target query in BazaarGauntlet takes bodies that have a live healthComponent. When a viewer is given, it also requires body.GetVisibilityLevel(viewer) to differ from VisibilityLevel.Visible, then sorts by squared distance from origin and takes the first. The AI retention check has the same inverted test: it keeps alreadyTarget only if the target is alive, within 18 units, and its visibility level toward brain.body is not Visible. The comparison is flipped in both spots, so only hidden or partially visible bodies qualify, which is the reverse of what targeting should do.

I'll change both comparisons to equality with Visible. Writing "!= Invisible" would still let partial visibility through, so I'll use the strict match. With no viewer, the `!viewer` short-circuit still accepts any live body. Other callers that depend on this helper probably deserve a look. A test should check that a cloaked body is skipped in favour of a farther visible one, and that a target which turns invisible is dropped.